When ISO creation finishes, the Create ISO and Browse commands announce that their enabled state has changed. That announcement currently comes from the worker thread that ran the creation callback. WPF buttons bound to these commands expect to be notified on the UI thread. The re-query should happen on the thread that built the view model, and the test should verify that.

Today the creation callback sets InProgress back to false and then calls RaiseCanExecuteChanged on RcBrowse and RcCreateISO directly. That callback runs on whatever thread the asynchronous creation finishes on, so CanExecuteChanged fires off the UI thread. Bound buttons re-query from there, which WPF does not tolerate. The view model already captures nothing about its owning thread. My fix is to store Dispatcher.CurrentDispatcher when the view model is constructed and to BeginInvoke both RaiseCanExecuteChanged calls onto it. I prefer BeginInvoke over a blocking Invoke because the worker does not need to wait for the UI to re-query, and it avoids a deadlock if the UI thread is ever busy waiting on that worker.

The existing test waits on a ManualResetEventSlim set from CanExecuteChanged. That won't work anymore, because the event only fires once the test thread's dispatcher runs. The test should instead capture Dispatcher.CurrentDispatcher and push a DispatcherFrame. The handler records Thread.CurrentThread and ends the frame through a BeginInvoke on the test dispatcher, which works no matter which thread raises the event. Once the frame exits, the test asserts that the event was raised on the test thread itself. The existing checks stay in place: the InProgress sequence true then false, InProgress ending false, and CreateISO being executable again.